The admin data service's insert and update calls to the write context do not compile against the current data layer, and the project as a whole is being brought back to a building state. Saving an admin record, both creating one and writing a chosen set of columns on an existing one, has to build and behave as before.

In this admin data service, the insert path asks MySystemDataServiceBase.WriteContext.GetInsert for a statement built from TableName(), the model, GetDataColumn() and the "AdminId" placeholder. The update overload asks GetUpdate for an update from the same column list. Both calls rely on the compiler inferring the entity type from the model argument. That inference is probably what fails now, either because the write context's methods expect an explicit type argument or because the model's declared type does not line up with the generic signature. I am stating the type directly as PermissionsAdmin on both calls rather than casting the model or adding a local helper. That matches how the rest of the code already names PermissionsAdmin generically, for example GetPrincipal<PermissionsAdmin>.

Nothing else in these methods changes. The "AdminId" placeholder stays paired with the lookup of the generated key, and the update still writes only the columns from GetDataColumn. Whether other services call GetInsert or GetUpdate the same way still needs a look. A test should insert a PermissionsAdmin, check that the returned key is the new AdminId, then update it through this overload and confirm that only the listed columns change.